In the entity move editor, the per-frame keyboard handler keeps the amount added to the entity's motion in a local named `num`. That name says nothing about its purpose, so the WASD/Space/C movement code is harder to read and maintain than it needs to be. The variable should have a descriptive name. Movement speeds and key behaviour must stay exactly as they are.

The handler sets a local float to 0.025, or to 0.25 while Left Shift is held. It then adds or subtracts that value from `this.entity.motion` once per held key. W and S move along `transform.forward`, D and A along `transform.right`, and Space and C change only `motion.y`. The comment above the block already explains the value as the per-frame increment. The name `num` does not, so a reader has to map one to the other. I am renaming it to `step`, because it is the size of each movement increment, and I am updating all eight uses.

This is a pure rename. The constants, the Shift check, the key bindings and the order in which the keys add up all stay the same, so opposite keys still cancel out. I considered pulling the two speeds out into named fields. That would widen the change beyond readability, so I am leaving them inline. The local is scoped to this block, so nothing outside depends on its name. A test, if one exists, should confirm that holding each key, with and without Shift, changes `motion` by the same amounts as before.